The reading display, and the graph and image controls beside it, create a new GDI object on every paint: fonts, brushes, pens, offscreen Graphics and bitmaps. None of these are released. On a device that repaints the last-measurement panel often, this steadily uses up graphics resources and memory, and it can slow down or destabilise the application over a long session. Painting should release every drawing object it creates once that object has been used. The appearance of each control should stay the same: the same font sizing, alignment and colours.

The paint handler for userControlReading builds a 36 pt bold Tahoma font. It then enters a loop that shrinks the size by 0.1 pt until the sample string (" -" plus the column's formatted 1.0) fits within the client width minus 55 px. Each pass assigns a fresh Font to i8Font inside the MeasureString call, so every rejected size is left for the finalizer. The width of the "WWWWW" margin comes from yet another throwaway 9 pt Font, and the reading is drawn with a new SolidBrush that is never disposed. Across many repaints these handles pile up, and that is the root cause.

I want to keep the loop exactly as it is, because the comment ties the font size to the column format so it stays steady between readings. So I start i8Font at null. At the top of each pass I dispose the previous font before the next one is created, so only the size that is finally kept survives the loop. The 9 pt measuring font and the black brush each go in a using block. Wrapping i8Font itself in a using block would not work, since it is reassigned inside the loop. After drawing, I dispose i8Font at the end of the method. The 36 pt start and the sizeLastMeasurement > 0 guard mean the loop body runs at least once, so i8Font is probably non-null there. Still, the exit path when the size reaches zero deserves a look.

The same leak pattern exists in the sibling controls, and it needs fixing there too. They create offscreen bitmaps that are replaced on resize without being disposed, and a Graphics.FromImage result that is never released. They also draw with brushes and pens created inline, and the image control creates an ImageAttributes and a temporary Bitmap that are never released. Those controls should dispose each of these, free their bitmaps in Dispose, and call base.OnResize. The image control should also rebuild its bitmap when the size changes.

Testing means repainting the reading panel many times and confirming the GDI object count stays flat. It should also check that the chosen font size and the right-aligned position of the reading do not change.